Rewriting attachment paths inside a message damages any body that is not valid UTF-8: the bytes are decoded and re-encoded as UTF-8, so binary data and other charsets come back altered. Non-ASCII attachment filenames also need to come out correctly. Two further problems: when this processing throws, the method still reports success, so bad messages are treated as converted; and when the silent token refresh fails, the shared Exchange client has already been disposed, leaving later calls with a dead client. Bytes should survive untouched apart from the path edit, and failures should be reported.

Right now the path-rewriting routine turns data1 into a string with Encoding.UTF8.GetString, swaps the span between startIndex and endIndex for Constant.ATTACHMENTPATH, and turns it back with Encoding.UTF8.GetBytes. It does the same after the loop that fills strChk. Any byte sequence that is not valid UTF-8 is replaced during decoding, so the result differs from the input well outside the part I edit. I want a decoding that maps every byte to exactly one character and back. Latin-1, code page 28591, does that, so I keep the same string-based search and replace logic and only swap the encoder in both places. Rewriting the search over raw byte arrays would also work, but it is a much larger change for the same result.

Because the string now holds one char per byte, the filename taken from strChk after "foundPos + 16" is really UTF-8 bytes shown as Latin-1. I re-decode strFoundMatch, turning it back into Latin-1 bytes and decoding those as UTF-8, so the lastIndexOf('\\') split and later filename use see the real name. strMatch is assigned from the converted value, so I still need to check how strMatch is used afterwards. If it is searched for in strChk, it must be in the same form as strChk. Constant.ATTACHMENTPATH is inserted into a Latin-1 round trip, so any character in it above U+00FF would not survive GetBytes. That is probably fine for a local path, but I should confirm it.

Both catch blocks in this area currently swallow the error, and the routine ends with return true. I make each of them return false so callers stop treating a failed message as converted.

In the connect method, Client.Dispose() runs before AcquireTokenSilent. If the token call throws, the old client is already gone. I move the token acquisition ahead of the dispose so a refresh failure leaves the current client in place. The same reordering is being done in CreateFolder, and the caller's error message no longer depends on Client being null. Tests should check three things. A message with non-UTF-8 bytes must come back byte-identical apart from the path. A UTF-8 attachment name must decode correctly. A thrown exception must yield false, and a failed token refresh must leave Client undisposed.